On the settings screen a user can tap their icon and pick a photo as their profile picture. The picked image should be shrunk and saved as the user's icon, not kept at full size. Nothing currently tests this. A test should confirm the icon gets saved and comes out at the expected smaller size.

The settings tests already drive the screen with Settings(), Act and See. They check that typing a name ends up in the USER document, but they do not exercise the icon picker. I want a test that taps the icon, waits for the "! pick a photo" prompt, and hands the picker a real JPEG. I build that JPEG with ImageMagick, a 1000×500 red image written into Data, so the result does not depend on any fixture file.

After the pick, I wait until Docs("USER_ICON") exists. I read the file's dimensions with MagickImageInfo rather than decoding the whole image. The assertion pins the output at 200×100. That means the width is capped at 200 and the aspect ratio is kept, so a square crop or a stretch would fail. Using a non-square source matters for exactly this reason. The width and height are unsigned, so I compare against 200u and 100u. The app-side resizing probably still needs a look so the test passes.